The monitoring screen's code-behind does not line up with the rest of the class. Most of its methods use fields with unclear names, such as gbK1tzj0PMg and gMA1E1teSdn. The same file already uses readable members like deviceConnections and deviceConnectionsLock. The device-status lookup and the comm-time stamp also go through helpers whose names do not fit their job. I want every reference to use the members and helpers the class and project already provide. Then selection, connection, door tracking and the waits all act on the same state, and the code stays readable.

The connect thread already stores each live connection with `lock (deviceConnectionsLock) deviceConnections[sDeviceID] = sdk;`. Other code reads or changes the connection map under different names. The disconnect path locks o361E0MrN2a and removes from gMA1E1teSdn. The status loop iterates gMA1E1teSdn. Both wait loops compare gMA1E1teSdn.Count against gbK1tzj0PMg.Count. If these names are not the same objects as deviceConnections and its lock, the waits never see the connections the thread adds. A disconnect would then miss the entry and leave the device running. More likely, these names do not exist on the class and the file does not build. I still need to check the class declarations to be sure. Either way, every reference should point at the one set of members.

The rest of the file has the same mismatch. gbK1tzj0PMg is the map of selected tree devices, guarded by t5i1tvVhXeB. M4Y1tXkbGaG is the list of door models, guarded by TrF1tgjBUih. UJp1EHeA4W1 maps a door ID to its grid, and kow1tTV4HhB is the focused door grid. EH31EfVEJ1X maps device keys to tree items, and h001thNeEZb is the device table passed to the wDoor filter popup. I map each to the member that fits its use: objTreeViewSelectedDevice with Lock_OnTreeNodeSelected, objMonitoringDoor with Lock_MonitoringDoor, objDoorDevice, m_gDoorDevice, objTreeDevice and m_tblDevice. I only swap names here. Each lock still guards the same collection, and the order of the lock blocks stays as it is. The thread-safety reasoning therefore does not change.

Two calls also look wrong. The connect thread gets the device status from clsCommon.SQLValue(sdk, true), and if that returns -2 it retries with false. A method named SQLValue taking a MonitorDevice does not read as a status query. I point both calls at clsDevice.GetDeviceStatus with the same arguments, so the -2 retry and the fallback to typeCode 1 stay the same. CommTime comes from LibFuncs.GetCurrentTime, and I switch it to clsCommon.GetCurrentTime. I still need to confirm that both targets exist with these signatures and return the same kinds of values. The -2 handling depends on the status values being the same.

I could add aliases or properties that map the old names onto the new members. That would keep two names for every piece of state, which is the very confusion causing the trouble. A straight rename at each use site is smaller and clearer. Some other unclear names stay in the file: FQf1ttBJVGt for the all-selected flag, UtH1tIdHB4m for the warning threshold, and qHg1t826fYG for the warning switch. Their meaning is less certain, so I leave them for a separate pass. The comment on the thread start refers to the lock by name, so I update it to the new name.

Some edge cases need care. When a removed door's grid is the focused one, the cleared reference must be m_gDoorDevice, the same field the live-view handler null-checks. Otherwise the handler reads a detached grid's Tag. In the wait loops, the first requires a nonzero count and the second does not. Both must compare deviceConnections with objTreeViewSelectedDevice, or the first loop may never end. The wDoor popup must get m_tblDevice and write its result back to that same field, so the filter keeps its state between openings.

A test should select devices and then check that the wait loops end once every selected device has a connection. It should check that unselecting a device stops it and removes it from deviceConnections. It should also check that removing the last device on the focused door clears m_gDoorDevice, so live view quietly does nothing. A status check should confirm that a double -2 result still marks the device connected with status 0.